The test suite contains a case about deleting the last loaded client and then adding a new one that does not test the real loading path. It only passes because it calls `AcceptChanges` by hand to imitate how `ReadXml` behaves under .NET Framework. Under Mono the loaded rows stay "Added" instead. The suite should keep only tests whose outcome does not hinge on which runtime runs them.

The test saves a DB with two clients, pc-a and pc-b, and loads it into a fresh `DB`. It then calls `loaded.ds.AcceptChanges()` itself, and its own comment explains why: `ReadXml` marks rows as accepted under .NET Framework but leaves them "Added" under Mono. Only after that does it delete pc-b through `UpdateClient`, add pc-c, and check the hostnames and the application list. The `AcceptChanges` call is made by the test, not by `LoadDB`. So the test checks a row state that the code under test does not produce on every runtime. The same test can mean different things depending on where it runs.

I could move the `AcceptChanges` call into `LoadDB`. That changes production loading behaviour for every caller, which is beyond this task and needs its own look. I could also keep the test and skip it on Mono, but that keeps a runtime-specific simulation in the suite. Deleting the test is the narrower choice. The earlier tests in the class, including the single-`ClientApps`-row check just above, stay as they are. No helper in `TestDB` appears to be used only by this test, but that is worth a quick check.